The skill popup checks the player's login state with an enum that is not the one `AppData.eLoginState` uses, so the file probably does not compile. A skill unlock and its currency change should go to the server only for a signed-in, non-guest account, as the other popups do.

SkillPopup has two server-sync guards. One follows the skill unlock and calls `Update_To_Server_UserInfomation`. The other follows `AppData.Save()` and calls `Update_To_Server_UserCurrency`. Both compare `AppData.eLoginState` with `PlayerCtrl.LOGINUSER_STATE.NOT_LOGIN`. `eLoginState` is probably an `AppData.LOGIN_STATE`, and C# will not compare two different enum types, so this is most likely a build error and not just a style problem. The other screens (gacha, hidden status, postbox, post content) each use a different stale name for the same threshold, and they are all moving to `AppData.LOGIN_STATE.LOGIN_GUEST`. I'll use that same member here. `LOGIN_STATE` also has a `NotLogin` alias, but using the canonical member keeps every guard identical and easy to search for.

The `>` comparison depends on the enum's ordering. `LOGIN_NONE` and `LOGIN_GUEST` probably come before the real account states, so both no login and guest skip the sync while a real login performs it. I should confirm that ordering in `AppData`. A test should cover both guards: unlocking a skill as a guest makes no server call, and a logged-in account triggers both the user-info update and the currency update.